No test covers an entry form whose foreign key comes from a multi-column combo. When a user picks a member from such a combo and saves, the record should store the member's key, not the text shown in the combo, under the next ID from the ID table. Loading that record again should show the same member and key in the combo. This is the normal attendance-entry path, so a break here would quietly save wrong or empty member numbers. The test suite should pin this down.

The existing WinForms tests drive EntryPresenter on the UI thread through OnUi, set up tables with Sql and read them back with Select. None of them puts a CrudeMultiColumnCombo in as a ColumnKeyTypes.Foreign column. That is the case where display text and key differ: member_name is built as the name followed by the EnrollNo in brackets, while ValueMember is EnrollNo. If the presenter read the combo's Text instead of its key, or failed to set the key back on load, nothing would catch it.

I plan one test that creates an empty tblAttendanceLog with an AUTOINCREMENT ID. It wires ID to NewIDSources.IDTable, selects index 1 in the combo, sets the remarks and saves. Because the table starts empty, AutoNumber should be 1. I read the row back by concatenating EnrollNo and Remarks in SQL, so the check compares one string and does not depend on how the int column comes back. The expected "102 late" and "Sita [102]" assume the member fixture has Sita with number 102 second in order. I still need to check that fixture. The column is declared DataTypes.String against an int field, which matches how the combo's key is probably handed over.

For the reload, I clear the combo with SelectedIndex = -1 before LoadData. Without that, a stale selection would pass the test even if loading did nothing. The test then checks both member.Text and SelectedKey, so display and key are each confirmed. The test never opens the drop-down, so the grid-positioning work elsewhere in the combo is not covered here.